Saving and loading objects as XML can leave the file open when serialization or deserialization throws partway through. The handle stays locked until garbage collection, so later saves or loads of the same file can fail. The file should always be released, even when an error occurs.

The save path builds an XmlTextWriter over fileName, serializes, and only then calls Close. The load path does the same with an XmlTextReader, with XmlResolver set to null before Deserialize. If Serialize or Deserialize throws, Close is skipped. Control goes to the IOException or Exception catch blocks, and the writer or reader is left holding the file open. That is likely what blocks the next attempt on the same path. Scoping each one in a using block releases the handle on every exit path. This keeps it simpler than a try/finally that would sit inside the existing try/catch.

The resolver setting and the catch handling stay the same, and so does the assignment of result. A test should force a failure, for example by deserializing a malformed file or serializing a type that throws. It should then check that the file can be opened for writing or deleted straight away.